The configuration packets built for several device utilities (input self-test, input state scan, front-panel indicator driver and relay driver) come out in the wrong layout. The utility number, the length and each count field are written as two bytes apiece, so the device receives padding zero bytes and every later field lands at the wrong offset. The protocol expects each of these fields to be one byte. The serialized packets should contain exactly one byte per field, in the same order, so that the device can parse these utility configurations.

Each of the four serializers starts at offset zero and writes a sequence of fields into `arr`. It copies each value's bytes in and advances the offset by the byte count. Every field goes through `BitConverter.GetBytes((Int16)...)`, which always yields two bytes. On a little-endian host that is the value followed by a zero. So the packet for the input self-test utility is six bytes of header and count instead of three, and the indicator driver packet carries both its rx and tx LED counts at doubled offsets. The device reads single-byte fields, so everything after the utility number is misaligned.

The fix is to emit one byte per field. `UtilityNum` and `Length` appear to already be byte-typed, so wrapping them directly in a one-element array is enough. The count fields (`inputs_for_selftest_amnt`, `inputs_for_state_scan_amnt`, `rx_cmd_leds_amnt`, `tx_cmd_leds_amnt`, `relay_drivers_amnt`) are probably a wider type, so they need an explicit cast to byte. One tempting route is to keep `BitConverter.GetBytes` and just cast to byte first. That does not help, because there is no byte overload, and the call would silently bind to a wider integer overload and still return more than one byte. I could also assign `arr[offset++]` directly, but keeping the `bytes`/`CopyTo`/offset pattern keeps all four methods uniform with the rest of the code and easy to compare. It also leaves room to add a multi-byte field later.

The edge case is range. The cast to byte truncates without complaint in an unchecked context, so a count above 255 would wrap rather than fail. Within this protocol the field is one byte anyway, so the device could not accept a larger count. I am not adding a range check here, but callers that set these amounts should probably stay within a byte. Byte order stops being a concern for these fields, which is a small side benefit.

I still need to look at how `arr` is allocated in each method. If its size comes from `Length` or a constant sized for the old two-byte layout, it needs to shrink, or the packet will carry trailing zeros. I also need to check whether whatever sets `Length` already assumes one-byte fields. Any matching parser for these utilities should be checked to make sure it reads single bytes too.

A test should serialize each of the four utility configs with known values and assert the exact byte array. For example, for the indicator driver it should expect the utility number, the length, the rx count and the tx count as four consecutive bytes, with nothing else. That pins both the field width and the ordering, and it would catch any stray padding left in the buffer allocation.